In the arena, the pause menu can come up empty or stuck after its panels are rebuilt. When the menu rebuilds its tabs, for example when entering a tutorial arena or after setting out from base, asking for the Mission screen may leave the new panel hidden, because the menu still thinks that screen is open. Rebuilt tabs should open the requested screen normally, and tests should cover the tutorial arena menu and the map modal's open/close behaviour.

In MainMenu, the rebuild path clears `_screens`, `panels`, the button children and `buttons` so that `getScreens` re-reads the scene and objective. It does not reset `open`. If the previously open screen was Mission and Mission is requested again, the screen manager probably treats it as already open and skips showing the freshly created panel, so the menu appears blank. Resetting `open` to `Screen.None` alongside the other cleared state is the smallest fix. It keeps the rebuild self-consistent, and I don't need special-case code in the show path. I still need to check that nothing reads `open` between the reset and the next show in a way that expects a real screen.

The tests should cover both rebuild cases. In the tutorial arena, after `StartGameEvent` with `Tutorial = true`, the tabs should be exactly Mission, Help, Settings, Gameplay, Saves, Enemies (no Team). The Mission/Scenario text should match `GameState.CurrentMission.ScenarioName`, and no exceptions should be raised. I'll also add a separate check that the minimap modal starts inactive, opens when the Minimap is clicked, and closes via its Close button. The arena and base tests elsewhere cover the non-tutorial tab sets.